The stamina special-effect code in DRQuestGroupDataWindow calls the top of its reduced fraction `molecule`. That is a mistranslation of "numerator", and anyone reading the fraction logic has to puzzle out what it means. Please give the variable its proper mathematical name so the code reads clearly. The behaviour and the displayed stamina text must stay exactly the same.

For the stamina event, the window turns `QuestEventData.Factor` into a fraction. It floors `Factor * 100` into `molecule`, starts `denominator` at 100, and counts `i` down from 100 to 2. It divides both by the first `i` that divides both, then breaks. There is a sign-normalising branch for a negative denominator. It then hands the two values to `Localization.Format( "Quest_Event_Stamina", ... )`. The only problem is the name `molecule`. The comment above the block already describes the value as the top of a fraction, so "numerator" is the obvious word.

I'm only renaming the local. Its declaration, the modulo check, the division, the negation in the sign branch and the `Localization.Format` argument all become `numerator`. The argument order to `Quest_Event_Stamina` must not change, or the localized string would swap its placeholders. The variable is method-local, so nothing outside this block depends on it. I'm deliberately leaving the reduction loop and the unreachable negative-denominator branch as they are, because this is a pure rename. Any test of the formatted text, such as a factor of 0.5 still giving 1 and 2, should pass unchanged.